A package is reported as fully downloaded whenever its last listed asset exists locally, even if other assets in it are missing. Loading package status also crashes when the server asset list has not been loaded. Separately, decrypted files can come back truncated or padded with trailing zero bytes. Package status and decrypted content should both be correct.

In LoadBundlePackageCourse, each package starts as false, and then every server asset overwrites its package's entry with whether that one asset is in m_PAInfoList_Local. The last asset visited decides the result, so a package with missing files can look complete. I'll start each entry as true and AND in each asset's local presence, so one missing asset marks the package incomplete. The method also dereferences m_PAInfoList_FTP without a check. If it is null I'll return right after clearing, leaving the dictionary empty instead of throwing. I still need to look at what happens under the !m_IsDownLoadAll branch when that early return skips it.

In the decrypt routine, the output buffer is sized to the encrypted length and filled by a single cStream.Read. One Read can return fewer bytes than asked for. The decrypted size is also smaller than the input because of padding, so the result can be cut short or end in zeros. I could loop over Read and trim, but draining into a MemoryStream through the file's CopyStream helper is simpler, and ToArray gives the exact decrypted length. I should confirm that CopyStream reads until the end of the stream. Tests should check that decrypting round-trips to the exact original bytes and length, that a package with one missing asset reports false, and that a null server list does not throw.